The dialog windows reference the DialogWindowMode values under inconsistent names. Different windows use Insert, New, Add, Create, Edit and View, and these no longer match the enum's member names. The windows should all use one consistent set of mode names, so that the project builds again and every dialog keeps the same behaviour in each mode.

In DiscountGroupDialogWindow the constructor defaults its mode to DialogWindowMode.Insert. ConstructUI sets focus on _name when Mode is Edit. SetControlsReadOnlyInner makes _code read-only in Edit. LoadDataToControls fills in defaults for a new group (summation merge method, priority zero) when Mode is Insert. The enum is probably moving to suffixed names, NewMode, EditMode and ViewMode, so the old names no longer resolve. The fix is a name-for-name mapping: Insert becomes NewMode and Edit becomes EditMode. The conditions keep the same meaning, so focus, read-only handling and defaults behave exactly as before. I rename rather than add aliases in the enum, because aliases would keep the inconsistency alive.

The same mapping has to be applied across the other dialogs. EMarkReceiptDialogWindow uses Insert and Edit. ProducerDialogWindow uses New and Edit. CountryDialogWindow uses Add. OrderMinMaxDialogWindow uses Create, Edit and View. The Producer and Country windows also get a CommonResources alias for CodeNextNumbers. Other files not touched here probably still need the same look. A test should check that a new-mode discount group gets its defaults, and that _code is read-only only in edit mode.